Log verbosity across the monitoring apps is inconsistent. The SharePoint collector passes Logger.LOG_LEVEL_DEBUG and Logger.LOG_LEVEL_MAX, Hyper-V passes a bare literal 2, WinUpdate casts a LogLevelType enum, and the SQL AG code uses PrintStatements.Level2. Because each app speaks a different vocabulary, there is no single way to decide which messages appear at normal verbosity and which only when debugging. Every app should classify its log calls against one shared pair of levels: routine progress and error messages at a normal level, and large data dumps at a debug level. That makes log output predictable and configurable in one place.

In the SharePoint collector, every Global.log.PrintText call picks its level from the Logger class. Routine progress messages use Logger.LOG_LEVEL_DEBUG. These include "Init Sharepoint....", "Print - returning false", the CollectData milestones, the GetStatus version branches and the exception messages. Two calls dump bulky content with Logger.LOG_LEVEL_MAX: the exported perfmon JSON string `data` and the "MergeDictionaries ::" serialization of dataDic. So this file already separates "ordinary trace" from "heavy payload", but it does so in its own terms.

The problem is that the other apps each express the same idea differently. Hyper-V hardcodes 2, WinUpdate uses (int)LogLevelType.INFO, and SQL AG uses PrintStatements.Level2. The project is moving every app onto two shared values on Global: NORMAL_LEVEL and DEBUG_LEVEL. The SharePoint file is one of the places that has to follow. If it is left on Logger constants, its messages may fall on a different threshold than its neighbours once the shared levels are tuned. It would also keep a dependency on Logger's constant names that the rest of the apps no longer share.

The mapping I'm using keeps the file's existing split. Everything that was LOG_LEVEL_DEBUG becomes Global.NORMAL_LEVEL, and the two LOG_LEVEL_MAX payload dumps become Global.DEBUG_LEVEL. I considered keeping the status lines at a debug level because they are chatty. However, the other apps put their equivalent status and exception lines at NORMAL_LEVEL, and consistency is the whole point of the change. The payload dumps are the ones worth hiding by default, because they can be large. I'm not defining new constants locally, and I'm not wrapping the logger. The shared Global fields are what the other files reference, so one definition controls them all.

A few details need care. The exception handlers in CollectData, UpdateData, AddServicesData and GetStatus must stay at the normal level so failures remain visible without raising verbosity. The default branch's "Invalid Vesrion!!!" message keeps its existing spelling. I'm changing only the level argument, not message text, because someone may grep logs for these strings. Control flow is untouched. The PrintText calls are side-effect-only, so the return values of Print, UpdateData and GetStatus are unaffected.

Beyond this file, Global needs NORMAL_LEVEL and DEBUG_LEVEL defined as values PrintText accepts. Their numeric mapping relative to the logger's filter threshold still needs a look. That mapping decides whether "normal" messages actually print under the default configuration. WinUpdate drops its now-unused `using PerfMonitor;`. After the switch I should check whether this file still needs anything from Logger, and remove an unneeded import if there is one. I should also search the remaining apps for stray numeric literals or other enum levels so none are missed.

For testing, I want a check that, with the logger at the normal threshold, SharePoint's progress and exception lines are emitted but the exported JSON and MergeDictionaries dumps are not. At the debug threshold, both should appear. A simple grep-style check that no app still passes Logger.LOG_LEVEL_* or bare integers to PrintText would also guard against regressions.